Logging in always saves the user's plain password in the local UserInfo table, even when "remember password" is unchecked. The password should be stored only when the user asks to remember it. Otherwise it should be cleared, so that only the derived SafePassword hash remains.

Both the insert path and the update path of the login record assign Password = password unconditionally, whatever isRememberPwd says. They also compute SafePassword as an MD5 of the password joined to the local MAC. So a user who declines to have the password remembered still leaves it on disk. On update, an earlier remembered password is also never cleared when the user later unchecks the option. I'll make both assignments conditional on isRememberPwd and write null otherwise. Nulling on update matters because it erases a previously stored value. SafePassword stays as it is, since it is presumably still used for later checks.

Any reader of Password, such as the login form's prefill, probably needs a look to confirm it tolerates null. The tests should pin down three things. A non-remembering login leaves Password null. An UpdateLog with remember off turns a stored password into null, with the SQL using ifnull. The flags and Mac still read 0, 0 and the local MAC.